Interpolate, the color-ramp helper, copies its count argument into a local steps variable and then uses the two names interchangeably. Readers have to check that they never differ. I want the helper to use one name for the number of colors, so its intent is obvious, without changing the colors it produces.

Interpolate takes count, assigns it to steps, computes step as 1d / steps, loops i from 0 while below steps, and weights from by (steps - i) * step and to by i * step. Nothing reassigns steps, so it always equals count, and the alias only adds a second name for one value. I want to drop steps and use count directly in the step computation, the loop bound and the weight. The arithmetic stays exactly the same, including the blend shortcut that returns from unchanged when RgbaColor.AreDifferent reports equal ends.

Because this is purely a rename, callers such as FromPoints need no change. The count of zero edge case behaves as before: step becomes infinity and the loop yields nothing. A test should pin down that a given count yields exactly count colors. The first should equal from, and the sequence should stop one step short of to. When from and to are equal, it should yield from repeatedly.